On the organization page, unbinding a user from a department does not reliably act on the department chosen in the tree. Also, saving a newly created user twice adds a second copy instead of updating the first. Both should act on the intended department and user.

The REMOVE command passes `lbDepartment.Text` to `RemoveUserFromDepartment`. That label is probably display text, not the department's identifier, so the call can target the wrong department or none at all. The department the user actually picked is `tvList.SelectedValue`, so I pass that instead. I still need to confirm the tree values are department IDs and check what happens when nothing is selected.

In the save path, an empty `lbID` means "new user" and triggers `AddUser`. Nothing writes the new ID back, though, so `lbID` stays empty. A second save on the same page then adds the user again. After `AddUser` I store `user.ID` in `lbID`, so the next save takes the edit branch. I also update the comment, since the ID is assigned when the user object is made.

A test should cover two things. Unbinding should remove the user from the tree-selected department. Saving twice after creating a user should leave exactly one user, with the second save applied as an edit.